Buying a hard-currency pack in the bank does not work end to end when the game runs online. The store's list of available products is never passed to the game's IAP layer, so the bank may not offer the right packs. Even when the server approves a purchase, nothing happens afterwards: the player gets no currency, no purchase is recorded and no confirmation appears. A validated pack should credit the player and show the purchased dialog. A pack the server refuses should credit nothing.

Right now the service only listens to `AInAppPurchase.ReceiptReceived` during `StartUp` and stops listening in `ShutDown`. `QueueValidation` builds the `Cmd_validateIAP` parameters from the receipt and calls `Env.cgs.SendCmd_validateIAP` with a null callback, so the server's answer is ignored. Nothing on the client finishes the purchase. Store item lists never reach `IAP.SetValidatedProducts` either, so `validatedProducts` probably stays empty and the bank has nothing to show.

I'll subscribe to `StoreItemsReceived` next to the receipt handler and unsubscribe it in `ShutDown`. The handler turns the SKUs into `IIAPProduct` objects and hands them to `IAP.SetValidatedProducts`. I need a small private class that only holds `productIdentifier`, since the wrapper only gives strings. For the purchase, I'll pass a callback to `SendCmd_validateIAP` instead of crediting on receipt. That way the player is only credited once the server has answered. The callback finds the `IAPRef` whose `Get_product_id()` matches the SKU, then calls `Env.play.AddPurchaisedIAP` and `Env.play.EndValidationIAP` with an `IAPContext` whose origin is `STORE`. This reuses the game's existing completion path rather than adding currency directly. The refusal path, including the network error dialog, probably lives in the command layer and still needs a look.

The old billing-stub test in the compression tests goes away, and a bank test replaces it. That test should run with the config's `"Online"` flag set to true. It should check that two bank plates appear, that the approved pack adds 50 hard currency, bumps `IAPsPurchased` to 1 and shows "50" in the purchased dialog, and that the refused pack leaves currency unchanged and shows the restart button.